The tagged-field byte serializer hardcodes separator bytes as bare hex literals. The colon, US, RS and GS separators should come from the project's shared named definitions. That way the encoding reads clearly and cannot drift from the values the rest of the library uses.

The serializer builds a field as the record type digits, then '.', then the raw field number, then ':'. After that it writes each information item followed by 0x1F (US). For each subfield it swaps the trailing US for 0x1E (RS), and at the end it swaps the final RS for 0x1D (GS). These bytes are magic numbers. Readers have to trust the inline comments, and any parser that uses named separators could silently disagree. I want to use Constants.COLON, Constants.US, Constants.RS and Constants.GS instead. Those names probably exist already, but I still need to check that they are bytes with the same values. The 0x2E period stays as it is for now.

The behaviour must not change. The RemoveAt/Add swap still assumes every subfield has at least one item. The record classes are getting the same cleanup, comparing against RecordTypeNumber rather than 16, 20 or 99. A test should pin the exact output bytes, for example ":A" US "B" GS for one subfield holding "A" and "B".